A CustomButton registers a press, and then a click, when the pointer is already held down as it moves onto the button. Dragging a finger or a held mouse button onto a button can trigger it by accident. A press should count only if it begins while the pointer is over the button.

In the per-frame pointer check, when the pointer is over the collider, the code starts a press whenever `isPressed` is true and `_isPointerDown` is false. It never checks whether the button was already held on the previous frame. A pointer that was pressed elsewhere and slides over the button therefore gets `_isPointerDown` set and `HandlePointerDown` called. On release over the collider, `HandlePointerClick` then fires. What is missing is the previous frame's pressed state, so I can tell a fresh press from a continued hold.

I'll add a `_wasPressed` field. I'll require `!_wasPressed` before entering the down state, and I'll store `isPressed` into it at the end of every pass. The store has to happen whether or not the pointer is over the button; otherwise a hold that starts outside is never recorded. A test should pin down three things: a press that starts outside and then moves over does not fire down or click; a normal press-and-release over the button still clicks; and a fresh press after an off-button release works.